The sales bill controller still depends on the old HealthyPlus file-helper namespace, a base controller from the HealthyPlusPost project, and account-section imports that are no longer needed. The controller should build against the server's own base controller and the DraleTec file helper, so that the clinic server stands on its own.

Right now this controller aliases ApiBaseBusinessController to HealthyPlusPost.Post.Controllers.ApiBaseBusinessController, closed over SalesBill, SalesBillViewModel and ISalesBillService. It also imports HealthyPlusCommonHelper.HealthyPlusFile.Services for file handling, plus ClinicModel.AccountSection and ClinicService.AccountSection. The server now has its own generic ApiBaseBusinessController in ClinicServer.Controllers. That class provides the ClinicId, ClinicUserId and Lang helpers and the getall, getbyid, insert, edit and delete actions. The file services now live under DraleTecCommonHelper.DraleTecFile.Services, and user-related logic has moved to a ClinicUserSection service.

Rather than keep a reference back into the old project, I repoint the alias at ClinicServer.Controllers and keep the same generic arguments, so the derived controller's code stays as it is. I swap the file-helper using and drop the account-section usings, which I expect are unused here now. I should still check that nothing in the body calls an account-section type. Sibling controllers get the same edits. A build plus a smoke call on the inherited endpoints should confirm the routes still resolve and that ClinicId comes from the claim.